The test helper that builds a machine's game from the factory table is internal and takes an optional machine id that no test needs. Other test classes can reach into it. It should be a private helper of its own test class that always uses the game's numeric id.

Build looks up the factory delegate for a GameIdEnum from SlotGameFactoryWithSlotExtensions().RegisterGames. It then calls that delegate with a machine id and casts the result to ExtendedSpinsSlotGame. The machine id is the caller's value if one is given, otherwise the enum's integer as a string. Finally it suppresses finalization, because the game is never initialized and its finalizer would build its components. The helper is internal, so other test classes can depend on it, and the optional parameter adds a second way to build a game that nothing seems to need.

I make it private and drop machineId so the id is always ((int)gameId).ToString(), the same way the table's game is built. Before doing this I still need to search the test project for any outside callers of Build, or any caller that passes a machine id. Probably those callers already change alongside this, or they should build their game some other way. The GC.SuppressFinalize call stays as it is. I then run the existing tests in this class to check that the default id still produces the expected game.